Some property declarations in the Esprit interop classes are indented with spaces, while the lines around them use tabs. The mixed whitespace makes the files look misaligned in editors with other tab widths and adds noise to later diffs. Each member should be indented the same way as its neighbours.

In this class, the six extern getters OutsideDiameter, InsideDiameter, StockType, PartStockLength, BarDiameter and Spindles start with a tab followed by four spaces. The class's closing brace and the other indented lines around them start with tabs. The collection class in another file has the same problem on its Document getter, while GetEnumerator above it is tab-indented. With a tab width other than four, these members no longer line up. I replace the leading whitespace with two tabs so they match the surrounding member lines. I could reformat the whole file with an editor tool instead, but that would also change trailing whitespace and blank lines, such as the stray space after GetEnumerator(), and make the change harder to review.

The signatures, modifiers and types stay exactly the same, so there is no behaviour change. Compiling the project is enough to confirm nothing broke. A whitespace-aware diff should show only leading-whitespace changes. The other Esprit wrapper files probably have the same mixed indentation and are worth checking.